The project model's UE code is dropped when the model is copied into a new instance. It is also ignored when two projects are compared for equality. As a result, a changed UE code may not register as a change. Copies should keep the UE code. The comparison should treat differing UE codes as different projects.

The method that builds a new project object copies many fields, including InvoiceCalculationNote, MapPosition, ProjectPlace, Customer and the project manager details, but it never sets UEcode from the ueCode field. So any copy silently loses it. The equality-style method compares projectPlace and other fields, but ueCode plays no part. Two projects that differ only in UE code therefore come out as equal, and edits to it probably go undetected wherever this comparison decides whether something changed.

I'll assign UEcode = ueCode in the copy. In the comparison I'll mirror the existing projectPlace pattern right after that check. One side null and the other not means unequal. Both set means a case-insensitive compare with OrdinalIgnoreCase, and both null counts as equal. I'm choosing case-insensitive to stay consistent with the neighbouring string fields. Tests should cover three things: the copy preserves the UE code, comparisons differing only in UE code (including null versus set) return false, and case-only differences still compare equal.